The JSON-to-AST parser closures in AstIO carry a lot of local-variable noise. Many currying stages do the same thing: assign the result of Inner.Invoke to a local whose full nested FSharpFunc type is spelled out, then pass that local straight to a wrapper constructor. The Vpermil2pd and Vpermil2ps parsers also stage x[1] and the converted "K" value in separate locals. This makes the code long and hard to scan. It also makes mismatches between similar classes easy to miss in review. I want these bodies written as single return expressions. Parsing behaviour must stay exactly the same.

Each currying-stage class in this file overrides Invoke and does the same two steps. It calls Inner.Invoke with the incoming int or string and stores the result in a local named applied, declared with its complete type, such as FSharpFunc<int, FSharpFunc<int, FSharpFunc<DataFormats.JSON.Value, X64instr.I_M64sXsXsXd>>>. It then returns a new wrapper built from that local. The pattern shows up in M32IntCurryStage's owner, IntPartial32, Apply64Closure, IntPartial64, IntPartial64Pair, Apply128Closure and IntPartial128. In every case the declared type of applied is exactly the wrapper's constructor argument type, so the local does nothing except repeat the signature.

The two Vpermil2 parsers work the same way. They read x[1] into argument, run ToExpr over argument["K"] into key, then build NewVpermil2pd or NewVpermil2ps around new X64instr.Lit(key). The comment above Vpermil2pd explains that slot 1 is safe to read because the arity check has already run. That comment should stay, because folding the expression does not change the ordering assumption it describes.

The fix is to inline each local into the return expression. In the curry stages this becomes return new Wrapper(Inner.Invoke(arg)). In the Vpermil2 parsers it becomes one nested NewVpermil2xx(new Lit(ToExpr.Invoke(x[1]["K"]))). Evaluation order stays the same. The inner call runs first and the wrapper is constructed afterwards. Indexing x[1] still happens before ["K"], and both still happen before ToExpr. Any exception thrown by an indexer or a converter therefore surfaces from the same point as before. Only the enclosing frame's named temporaries go away, and they had no observers.

I considered a generic helper or base class to collapse all these near-identical wrapper types into one. The code itself invites that, since the classes differ only in the result type they close over. I am not doing it. These closure types are concrete, [Serializable] FSharpFunc subclasses, and other code probably constructs or pattern-matches them by name. Merging them would change their identity and could affect serialized shapes. Switching to var would cut some of the type noise, but it still leaves a pointless temporary, and the wrapper constructor already states the type. Plain inlining is the smallest change that removes the noise.

The same cleanup belongs in the sibling AstIO partial files. Those cover the YsXd, YsR32d and YsR64d wrappers that use a clo local, the XsM32 and XsM64 curry steps that use next, and the Vshufpd and Vshufps parsers that stage args. The tag-reading code there also has a redundant (string) cast around JSON.String_of_Value, which can go at the same time. The remaining partial files still need a look to make sure no stage is left in the old style. Mixing the two styles would undercut the point of the change.

Because this is a pure refactor, tests should pin behaviour rather than structure. Round-trip parsing of instructions that go through the 32-, 64- and 128-bit curry chains should yield the same union cases as before. Vpermil2pd and Vpermil2ps entries with a "K" argument should still produce Lit-wrapped immediates. A malformed entry, for example one missing slot 1 or the "K" key, should fail the same way it did before, so I can confirm that the failure mode did not move.